Loading the product catalogue a second time leaves the custom motors, linear units and other entries from Custom*.xml in the lists twice, because the earlier lists are kept. Each load should start from a fresh catalogue, so every custom entry appears exactly once.

Today the loading method reads itemProductList.xml only when itemProducts is still null. Once a catalogue exists, a later load keeps it as it is. ReadCustomHardwareFiles then appends to whatever lists are loaded and never deduplicates. So any second pass, probably a reload or a second service made in the same process, doubles every custom entry. The fix is to deserialize unconditionally, so the custom files always add to freshly read lists. The fallback stays as it is: when the file is missing or has no linear units, ReadDefaultProductDataFile still supplies the embedded list.

Deduplicating by ProductNumber inside ReadCustomHardwareFiles is another option. But it would hide the real problem, which is stale state being reused. I also need to change the doc comment so it no longer says that a second call doubles every entry. A test should create the service with the custom catalogue, trigger a second load, and check that product 9002 appears once in LinearUnitList, and likewise for the other kinds.